Popups misbehave when several are shown at once or a timer is reused. When the "allow duplicate" type flag is set, a third popup with the same name can collide with an existing one. A popup that was set to auto-close can still fire that handler after being switched to a timeout. Closing a popup twice restarts the fade-out. Each popup should get a unique name and close cleanly exactly once.

When PopType.Check(type, 1024) is true, the name-generation code appends a single underscore to popName. That is enough to separate two popups, but a third one gets "name_", which already exists, and Find would then return the wrong instance. The fix is to keep appending underscores while Find(popName) still returns something. That always ends on a free name and reuses the lookup the code already relies on, so I don't need a counter or any new state. The timer setup removes and re-adds TimerOut so the handler is not subscribed twice, but it never removes AutoClose. A popup that was earlier set to auto-close would therefore get both handlers on Tick. I will unsubscribe AutoClose in the same place.

The close routine stops the timer and then restarts the fadeOut storyboard every time it is called. A second call, for example a timer tick and a user click arriving close together, would restart the animation. After stopping the timer I return early if IsClosing is already set. I should check where IsClosing gets set, because this guard only works if it becomes true before or during the first close. Tests should cover three same-name popups ending up with distinct names, a timeout applied after auto-close firing only TimerOut, and a double close running the fade once.